The direction-time setting (SysDirTime) in the options does nothing on the field: any tap of the pad walks the player a cell. A short press should only turn the player to face that way, and a longer hold should walk, so players can face a cell without stepping.

Right now `SetMainPlayerMoveDirection` in `CharacterManager` just copies the pad direction into `CtrlMain.MoveDirection`, so the first frame of any press starts a step and the setting is never read. I want to record which direction is held and since when, resetting the clock whenever the direction changes, including to zero. While the player is standing still and the hold is shorter than `SysDirTime * 0.1` seconds, I update the direction animation and clear `MoveDirection`. The player then turns in place. I keep this in the manager's main-player input path, not in the shared character controller, so followers and eventers are untouched. The `IsNowMove` check means a walk already under way keeps going, and the time limit only gates the first step from standing.

The test in `FieldTests` should pin both sides. With `SysDirTime` at 2, a single key press leaves the player at (5, 5) but makes `GetFrontCell` return (5, 4). Holding up for 30 frames and then running 60 moves the player to (5, 4).